Saving and restoring the graphics state on NSGraphicsContext does not behave as Cocoa code expects. Only one saved state is kept, so nested save/restore pairs lose the outer state. Restoring also does not undo a clip or a transform applied through the context's graphics, so drawing after a restore stays clipped or translated. Ported drawing code relies on save/restore to scope clips, colours and transforms. The goal is to make nested saves restore in turn, together with the clip and the transform, and to keep image-focused drawing working.

Right now `saveGraphicsState_` builds a fresh `NSGraphicsContext` from the current view. It copies a few fields into it (cached image and rect, colour, matrix, delegate) and stores it in the single static `_backedUpContext`. `restoreGraphicsState_` swaps that back in if it is non-null. There are two flaws. A second save overwrites the first, so the outer restore returns the inner state. Nothing records the underlying `Graphics` clip or transform, so `clipRect` or `transform.concat()` outlive the restore. The constructor also rebuilds state, and it probably loses fields the copy list forgets, such as the temporary image focus.

I'll turn the single backup into a `Stack<NSGraphicsContext>`. Each entry is a `MemberwiseClone` of the current context, which captures every field without my having to list them. Each entry also carries a `GraphicsState` taken from `currentWinContext.Save()`. On restore I pop the entry, make it current, and call `currentWinContext.Restore` with its saved state, which brings back the clip and the transform. Restoring with an empty stack should stay a no-op, as the null check was.

The tests need to pin down three things. First, a nested save/set colour/restore inside an outer clipped save must not break the outer restore, and a fill afterwards must land outside the old clip. I'll check that at pixel (90, 45). Second, a translation concatenated after a save must be gone after the restore, so an untranslated fill shows up at (5, 55). Third, a save/restore pair while an image has focus must leave later compositing still drawing into the image. That matters because the clone shares the image-focus fields.